When a card folder exists but its card file is missing, the card list should still answer. It should show that folder as a damaged card ("повреждена") instead of failing. One broken folder on disk should not make every card invisible.

Inside `CardStore`, the listing loads each card in its own try block. When loading throws `JsonException`, `InvalidDataException` or `IOException`, the card is still listed as damaged, with its folder's write time, zero counts and the status "повреждена". A folder that has no card file probably fails with a `KeyNotFoundException` somewhere in the load path; I still need to confirm exactly where. That exception is outside the filter, so it escapes the loop and the whole `/api/cards` request fails. I will add `KeyNotFoundException` to the existing filter. I don't want a catch-all, because it would hide real bugs. I also don't want a separate existence check before loading, because it adds a second path that can drift from the real load and can race with writes.

The test goes in the existing group test, after a real card has been created. It creates an empty directory under `CardFolder.For(fixture.Site.Data)` named with 32 'e' characters. That name is probably shaped like a card id, so the store treats it as a card and does not skip it. The test then asserts that the list still returns and contains exactly one entry with that id and status "повреждена". The folder stays behind in the shared fixture, so I should check that no other test counts the full card list.